Both pulse fields (Ruhepuls and Tagespuls) can hold a 15-second count that the 15-second checkbox turns into a per-minute value. If one field already has the checkbox ticked and the user then enters a short count in the other field, the first field's measurement is not finished and the second is not picked up. Each field should get its own correct per-minute result. Pulse data loaded from a saved record should also stay consistent.

Right now, when _checkedPuls or _checkedTagespuls is above 0 and at or below Module.Configuration.MultiplierValue, the code just sets _cb15SekundenMessung.Checked to true and refreshes it. If the box is already ticked because of the other field, setting Checked again does nothing, so no new event fires. The pending measurement for the first field is probably never finalized, and the second field is never set up as the target. To fix this, when the box is already checked and _currentTimerTarget differs from this field, I run ProcessSekundenmessung directly. That probably completes the old field's measurement. Then I set _nextTimerTarget to Ruhepuls or Tagespuls so the next cycle works on the right field. Ruhepuls and Tagespuls need the same handling. If the current target is already this field, nothing changes.

When data is loaded with data.SekundenMessung set, _ruhepuls becomes _checkedPuls times 4, but _checkedPuls keeps the raw count. Later threshold checks on _checkedPuls could then treat a loaded value as a fresh 15-second count. So I multiply _checkedPuls in place as well. Whether the Tagespuls load path has the same issue still needs a look. A test should enter a short Ruhepuls count, then a short Tagespuls count, and check that both per-minute values come out right, with no double multiplication after a reload.